Setting a property dictionary on a tile's SubText11, SubText12 or SubText21 label can throw, because keys are removed from the dictionary while it is still being iterated. The dictionary also comes from the caller, so it gets mutated. The setters should pass only the keys the label accepts to that label, leave the caller's dictionary unchanged, and not throw.

Each of the three setters (SubText11, SubText12, SubText21) loops over the incoming `value` dictionary. For any key where the label's `CanBeChanged` returns false, it calls `value.Remove` inside that same foreach. If a key gets rejected, this modifies the collection during enumeration, and a standard Dictionary enumerator probably throws InvalidOperationException on the next MoveNext. Even when it doesn't throw, the code is deleting entries from the caller's own object. A caller that reuses that dictionary, or sets it on another label next, silently loses keys. The nearby comment says only keys the label accepts are meant to reach SetProperty, so the filtering itself is what we want. Only the way it mutates the dictionary is wrong.

My fix: in each setter, copy `value` into a new `Dictionary<string, object>` and remove the rejected keys from the copy while still iterating the original. Then hand the copy to SetProperty. An alternative is to iterate a snapshot of `value.Keys` and keep removing from `value`. That avoids the exception but still mutates the caller's dictionary, so the copy is better. The same pattern has to be applied in all three setters.

A test should pass a dictionary containing at least one key that `CanBeChanged` rejects. It should check three things: no exception is thrown, the label receives only the accepted keys, and the original dictionary still holds every entry it started with.